The attenuation models refer to the shared enumerations by names that do not agree with one another. For example, the CauzziFaccioli08SRed model uses TipoParametro.Numero, TectonicRegime.Active and TipoDistancia.RJB, while other models use ParDouble, Double, Doule, ptDouble, Active_Crust, Cortical, Rhypo, crDisRup and crLogNormal. These names do not line up with the members the shared enumerations define, so the models cannot build against a single definition of those types. Each model needs to use the common member names: TDouble, Active_Shallow_Crustal, JyB, Rrup, Focal, LogNormal and Stable_Continental. What each model means must stay the same.

In CauzziFaccioli08SRed the Vs30 and "SigmaRed" parameters are built as ParPrimitive with Interfases.TipoParametro.Numero. TectonicRegion returns TectonicRegime.Active. DistanceType returns TipoDistancia.RJB, and getAccelerationIndexedPeriod asks GetDistance for TipoDistancia.RJB too. Other model files name the same ideas in different ways: ParDouble, Double, Doule and ptDouble for a double parameter; Active_Crust, Cortical and shallowCrustal for regions; Rjb, crDisJB, Rhypo, Rseis and crDisRup for distances. I take this to mean the enumerations settled on one set of names and the models never followed. The fix is to rename each reference in place to the shared member. I won't add aliases to the enums, because that would keep the mixed vocabulary alive.

In this file, Numero becomes TDouble for both primitives, and the defaults and bounds stay as they are. Active becomes Active_Shallow_Crustal. RJB becomes JyB. The comments ask that DistanceType and the GetDistance call in getAccelerationIndexedPeriod stay matched, so both must change together to JyB. If only one changed, the model would report one metric and compute with another. The "SigmaRed" literal stays the same, so it still matches its lookup in getAccelerationIndexedPeriod.

Other files need the same kind of edits. Some choices there carry meaning and are worth checking. AtkinsonBoore2008 and Campbell03 go from Cortical to Stable_Continental, which I think is right for these stable-region models but should be confirmed. Campbell03 goes from Rseis to Rrup, and its DistanceType and GetDistance call must still agree. AkkarBommer07 maps Rhypo to Focal. A test should check that each model's DistanceType equals the type it passes to GetDistance. It should also check that parameter defaults and bounds, such as 760 for Vs30 and 0 to 5 for SigmaRed here, are unchanged. The project should then compile against one enum definition.